The camera movement script uses short, cryptic local names such as `propo`, `p`, `pos2` and `pos3` in its rotation and position update code. Anyone reading it has to trace each value back to where it is assigned to learn what it holds. This makes the pitch-limiting and follow logic harder to review and easy to misread. I want these locals to have names that say what they represent, and the comments that mention them to match. Camera behaviour must not change at all: rotation, clamping, blending and follow smoothing should work exactly as they do now.

In the rotation update, `curXRotation` is read from `localEulerAngles.x`, which lies in 0..360. A float called `propo` starts at 0. Below 280, it becomes `MathUtils.GetNormalizedProportion(curXRotation, 80, 0)`. Above 280, it becomes the proportion over 280..359. Either way it scales `curRotationPower.x` after being clamped between `minPowerScale` and 1. Afterwards, if `propo <= minPowerScale`, `curLook.y` is clamped to ±50. So `propo` is the normalized pitch proportion, and I will call it `proportion`.

Further down, `p` is a copy of `curRotationPower`. It is multiplied by `rotationPowerBlend` while `brainCamera.IsBlending` is true, and then its components scale the yaw `AngleAxis` about `Vector3.up` and the pitch about `Vector3.right`. It is the effective rotation power for this frame, so `power` says what it is. I avoid `rotationPower` because it sits too close to `curRotationPower` and could be mistaken for the field itself.

In the position code, `pos2` starts as `CalculateCameraCenterPoint(pos)`. It is then moved toward by `CalculateCameraHalt` from `cameraLookPoint.position` at `speed`, and finally assigned to `cameraLookPoint.position`. That makes it `lookPointPosition`. `pos3` is the halt of `cameraPosition.position` toward `playerController.PlayerModel.position` at `cameraFollowSpeed`, and it is assigned to `cameraPosition.position`. I will name it `followPosition`, since the comment above it describes the player-follow behaviour. I keep the statement order exactly as it is: the follow position is computed before the look point is halted, and both assignments happen last. A pure rename must not reorder anything.

I considered going further: inlining `p`, or pulling the proportion logic into a helper. Either would mix a structural change into what should be a review-at-a-glance rename. It would also risk subtle changes, for example to the path where `playerController.CanMoveCamera()` is false, which the comment says skips only rotation. Renaming locals in place keeps the meaning provably identical.

The comments matter as much as the code here. Two of them refer to `propo` by name: the one saying the value "stays 0" at exactly 280, and the one saying the ±50 clamp also applies in that case. Both must switch to `proportion`, or they will point at a name that no longer exists. Similar small renames in other scripts, such as the scroll-offset local in the inventory container and a lambda parameter in the player controller, probably belong in the same cleanup. They are independent of this file, though.

Since nothing observable should change, the check is that the project still compiles and that no reference to the old names remains. A play-mode check would also help. It should confirm that the pitch power falloff near the top and bottom of the pitch range, the ±50 vertical input clamp, the reduced rotation while Cinemachine blends, and the look-point and follow smoothing all behave the same as before.